The item settings form in the ItemsSetting module no longer builds against the current Frame control library. Its filter boxes for product name, pinyin code and barcode, the quantity display type combo box, and the grid tool button all set control members that no longer exist. The three filter boxes are also typed as numeric inputs, which makes no sense for names, pinyin codes or barcodes. The form should build again, open in the designer, and let users type free text into all three filter boxes. Its combo and grid tool button should behave as they do today.

Right now the form's initialization sets members the Frame controls have dropped. On txt_品名, txt_条码 and txt_拼音码 it sets 控制键盘输入 to enum_字符输入控制.All and Type to enumInputType.Number. On cb_数量显示类型 it sets PopupSizeType to EnumContentType.ArticleList. On dgvToolButton1 it wires DisplayControl to dgv_Main. The other forms I'm updating alongside this one show where the library stands now. TextNumBox exposes Input_字符输入控制 and InputType, and its enum values are things like 不限制, 不允许输入特殊字符 and 小数. Two of those forms used different old spellings (InputControl, _字符输入控制, _InputType, AllowMinus, DecimalLength), so this is a library-wide cleanup, and this form just hasn't caught up.

For the text boxes I'm doing more than a rename. enumInputType.Number on a product-name or pinyin field looks like a leftover, and it probably blocks ordinary text in a filter box. I'm setting both Input_字符输入控制 and InputType to 不限制. The old character control was All, and 不限制 looks like its closest equivalent. Some other forms use 不允许输入特殊字符 for barcode and pinyin fields. I'm not doing that here, because these are search inputs with MaxLength 100 and the old setting didn't restrict characters either. Location, MaxLength, ImeMode and Border stay as they are.

The combo box is a DropDownList with DisplayMember "Text" and owner drawing, so it holds a fixed list of display types. It isn't an article lookup, and tagging it as ArticleList content was wrong. The replacement member is ContentType, and I'm setting it to EnumContentType.none, which should leave the control as a plain list. I still need to confirm that none really skips whatever popup or lookup behaviour the combo base class attaches to other content types.

For the grid tool button, the member that binds it to a grid is now dgv_Using. Pointing it at dgv_Main should keep the same wiring. The anchor, location and size stay unchanged. Before calling the form done, I should search the rest of this file and the project for other reads or writes of the old names: PopupSizeType, DisplayControl, 控制键盘输入, and Type on TextNumBox. This section of the form is only part of it.

To check the result, the project has to compile and the form has to open in the designer without errors. At runtime, typing Chinese characters into txt_品名 and letters and digits into txt_拼音码 and txt_条码 should be accepted, and filtering should work with those values. The quantity display combo should still list its items and draw them. dgvToolButton1 should still act on dgv_Main, for example by opening its column or grid tools against that grid.